The communication queue manager no longer builds against the reworked communication state machines. The queue manager state machine now exposes its states and events under names that follow the state model, such as connected, unprotected, protected and connecting, with events named after the requests, responses and notifications they stand for. The queue manager still refers to the old state and event constants. It needs to build again against the new names and keep exactly its current behaviour. That covers which requests are accepted in which state, which event each request or response fires, and the refusal messages clients receive.

The queue manager sits between clients and its state machine. Each client call checks a state with IsInState, then either queues a request, firing an event through SendAndExecute for all but transactions and lock requests, or refuses the call with an exception. Each server response fires an event, a success or failure one except for abort, and passes the response object along. Today these calls use constants such as ConnectionOpen, ConnectionOpenUnlocked, Protected, ConnectionClosed, eProtectConn, eCloseConnSuccess and eAborted. The reworked CommQueueManagerStatemachine now offers nested StateId and EventId enumerations instead, so every one of these references breaks.

The fix is a name-for-name translation, with no change to logic. ConnectionOpen becomes StateId.connected, ConnectionOpenUnlocked becomes unprotected, Protected becomes @protected, ConnectionClosed becomes communication_enabled, CommunicationDisabled becomes communication_disabled and HoldingCommunicationPort becomes connecting. Protected needs the verbatim prefix because protected is a C# keyword. The events follow the same pattern. Success and failure pairs become the _true and _false variants, for example OpenConnectionResponse_true and CloseConnectionResponse_false. Abort maps to AbortConnectionRequest and AbortConnectionResponse, and the notifications map to CommunicationDisabledNotification, CommunicationEnabledNotification and ConnectionAbortedNotification. I could keep the old constants as aliases on the state machine. That would leave two vocabularies for the same model, and other components such as the abstract communication state machine are already moving to StateId and EventId. One naming scheme across all of them is cleaner.

The hierarchy is where this can go wrong. The close path first checks connected and then checks @protected inside it. Abort, transactions and lock requests are accepted whenever the machine is in connected, including the protected substate. So @protected and unprotected must both still nest under connected. The open path treats communication_enabled as the "closed, ready to open" state. I still need to check in the model that connected is not a child of communication_enabled. If it were, IsInState would be true while a connection is open and a second open would be accepted. The refusal branch checks communication_disabled before connecting, and every other state falls through to "Connection already openned.". That ordering and the messages stay as they are.

The ordering around the events also stays the same. _handle is set before the open-success event and cleared before the abort and close-success events, so actions see the right connection. _bInConnectionClosing is cleared only on a successful close. Unprotect and protect only count the exact BrinoLinException.Success instance as success. The close request object still travels with CloseConnectionRequest so that actions can read its parameters. I also need to confirm that SendAndExecute has an overload taking an EventId and a payload.

Two usings, ExecutionFrames and Base.Communication.Hosting, appear to be unused by anything left in the class. I will drop them and let the compiler confirm. Elsewhere, the main communication state machine and the abstract base are being moved to the same StateId and EventId names, so this file has to agree with them in the same change.

Tests should drive each public request through each relevant state. Protect should be accepted only from unprotected. Close should be refused with CannotCloseConnectionException when protected. Abort should be accepted while protected. Open should be refused with "Communication disabled" when communication is disabled, with the plain exception while connecting, and with "already openned" once connected. An open during a pending closing notification should be refused until a successful close. For each response, the test should confirm that the matching _true or _false event fires and that the state afterwards matches what the model expects.